The message service packages are built on the Verto.Vcp framework namespaces and base types. We want them to run on ABP instead (the Volo.Abp namespaces and Abp-prefixed modules). That way consumers who already host ABP applications can depend on the abstractions module without pulling in a parallel framework.

Right now VcpMessageServiceAbstractionsModule derives from VcpModule. It declares dependencies on VcpThreadingModule, VcpLocalizationModule and VcpObjectExtendingModule from Verto.Vcp, plus our own VcpNotificationsCoreModule. I'll switch the usings to Volo.Abp.Localization, Modularity, ObjectExtending and Threading. The base class becomes AbpModule and the framework dependencies become their Abp counterparts. VcpNotificationsCoreModule is our own module, so it stays. The PreConfigureServices body should need no change as long as ServiceConfigurationContext resolves from Volo.Abp.Modularity.

The rest of the project has to follow the same move. IVcpLazyServiceProvider becomes IAbpLazyServiceProvider, VcpException becomes AbpException, and VcpLocalizationOptions becomes AbpLocalizationOptions, including the error message text that names it. Tests and the example can't keep calling AddApplication on a bare ServiceCollection. They should boot through AbpApplicationFactory with UseAutofac and initialize the application before resolving services. HandProvider is probably better registered with an explicit factory. Tests should confirm that UserCrowdManager still resolves, that the default localization resource is honored, and that AbpException is thrown when no localizer exists.